The bar series class for XY views no longer builds against the chart core. It refers to owner, lifecycle, colour, fill and axis-conversion members by names that the shared base classes and helpers probably no longer declare. Because of this, every bar series feature fails to compile: construction, disposal, fill defaults, the legend icon, and cursor tracking of the nearest bar value. I want the class to build and work against the core's current member names, with its behaviour unchanged. Bar charts, their legends and data-cursor tracking must keep working in the WinForms charting package.

The class still uses a vocabulary that the surrounding core probably dropped. It reaches the owning view through m_OwnerView and calls AttachToView in the constructor. ImplDispose gates on bPartOfTree, and the setters that take null gate on bInstantiateNullObjects. Colours are read from m_hsvStyleColor and m_hsvGradientFillColor and written through ChartTools.SetStyleColor. Fill brushes are freed through ReleaseDrawResources, and the title is swapped with ReplaceChildNode. The pixel-to-value helpers on the axes are ConvertPixelCoordToValueIndex, ConvertCoordToValueRT, ConvertValueRTtoCoord and ConvertValueRTtoGraphCoord. I still need to check each of these against the base classes. The neighbouring series code suggests the current equivalents are m_Parent, UpdateAxisIndexes, m_bDisposeCompleted, m_bReferenceValidOpenForUse, m_color/m_colorGradient, AssignColor, DisposeBrushes, SetTitle(ref, value), and the axis methods GetAreaIndexOfCoordF, CoordToValuePx, CoordToValue, ValueToCoordF and ValueToCoordNonDPI.

I will rename the members in place rather than add compatibility aliases to the core. Aliases would keep two vocabularies alive, and every other series would have to decide which one to use. The bar series should speak the same dialect as its siblings. I will not touch the logic around these calls: the dispose condition, the null-assignment branches and the legend icon copy keep their shape, with only the names changing. The comments that still mention bInstantiateNullObjects and "part of the chart tree" will read oddly afterwards. I may leave them for now, since they describe intent rather than name a member.

The nearest-point solver needs the most care. Its out parameter is ElvaRo.WinForms.Charting.PointFloat, but the working value was built as a RenderingDefinitions.PointFloat and assigned directly. I will declare the working point as PointFloat and build the out value explicitly from its X and Y. That way the assignment compiles whichever PointFloat the bare name resolves to, which I should still confirm from the usings. The axis lookup of the closest bar now returns a type named Lcal, whose name is unclear to me. Its rectangle field is m_rectBounds rather than m_rect. I need to confirm that the field holds the same pixel bounds, because the stack-segment clamp and the horizontal and vertical distance checks all start from it. The orientation check follows the owner change and reads m_barViewOptions through m_Parent cast to ViewXY. If the parent is not an XY view, that cast yields null and the read of m_barViewOptions still throws here, as it did before.

For the dispose path, I need to confirm that m_bDisposeCompleted is true at the point where ImplDispose runs for a series that is still attached. Otherwise the series would silently stay in m_listBarSeries. Likewise, m_bReferenceValidOpenForUse must be the flag that means "replace null with a default". If it is not, assigning null to Fill, LabelStyle or Shadow would leave a null member, which later drawing code probably dereferences.

Nothing else in this file should need editing, but the other series types may hold the same stale names. The WPF flavour is also being aligned with its own axis helper names. I should keep an eye on the WinForms axis class so the signatures I call here match exactly: argument order, the boolean flags and the nullable last parameter of ValueToCoordF.

A test should check several things. It should construct a bar series on a ViewXY and verify that the default fill solid and gradient colours both equal the default bar colour. It should assign null to Fill and get a fresh default back. It should dispose the series and confirm that it leaves the view's bar list. It should run cursor tracking over a known bar in both orientations and assert the returned value and the pixel coordinate. It should also render the legend and check that the icon carries the series colours.